After the first launch, the title menu's control-scheme dropdown no longer shows the scheme the player saved. The panel is hidden before it gets to start, so the dropdown keeps its default. The saved choice should appear on every launch, first or not.

In MainMenuSelectScheme, the else branch hides the panel with gameObject.SetActive(false). On a first run the panel starts normally, and its Start reads the SelectedOption preference into the dropdown. On any later run the object is deactivated before Start runs. The dropdown then keeps its default value rather than the stored scheme. When the player opens the panel later, it shows the wrong option. Saving a new selection from that state could also overwrite the real preference.

My fix is to set dropdown.value from PlayerPrefs.GetInt(SelectedOptionKey, 0) right before hiding the panel, in that same branch. The other option is to force Start to run by activating the panel briefly, but that is roundabout. The existing TitleMenuTests case only covers the path where Start runs. I'll turn it into a theory over FirstTime = 1 and 0, so both the path where Start sets the value and the path where the panel is hidden early are checked to show saved option 1.